The rule-modify handler names its working copy `rskRule2`. That name is easily confused with the bound `rskRule` and does not say the object is a throwaway clone. Rename it so that the clone-then-upload flow is clear at a glance. Behaviour stays exactly as it is.

The handler deep-clones the bound `rskRule` with `DeepCloneJson`. It then builds the editor window for `type` through `Activator.CreateInstance`, passing the clone and `RskRuleEditorType.Modify`, and shows it as a dialog. If the dialog result is true and the inner condition holds, it sets `PassCheck` to false on the clone and hands the clone to `HttpChannel.UploadRskRule`. The comment already says cancelling leaves the bound rule untouched. Still, the name `rskRule2` sits next to `rskRule` and invites someone to pass the wrong one to the editor or the upload. I am renaming it to `ruleCopy`, which states its role.

This is a pure rename, so there is no logic to test. The things to confirm are that the build succeeds and that all three uses refer to the same local. The clone must still be what the editor receives and what gets uploaded. The original must still never be mutated here. The same kind of naming cleanup is happening in the joint/mutex and selector-item code elsewhere.